The element classes in the PowerPoint writer's parser cannot be read or maintained as they are. The base-class hooks they override have different names from one class to the next. The shared helpers they call, such as the on/off converter, the value writer and the child-element writer, have unreadable one-character names, and one of those names is overloaded for unrelated operations. The goal is one clear, consistent set of names across all element classes. Parsing and serialized output must not change, so that reviewing and extending the schema classes stops depending on guesswork.

This class reads two on/off attributes, isPhoto and userDrawn, into tq and ts, and records whether each was present in tr and tt. It lets the base class claim child elements first and skips any element the base class takes whole. It writes the children ph, a media source such as wavAudioFile, custDataLst and extLst in a fixed order. Its overrides are ResetAttributes, ClearState, an empty ClearFlags, WriteChildElements and Clone. Every helper it calls goes through an unclear one-glyph name. OnOffConverter.ᜀ is the worst of these, because the same name stands for three operations told apart only by signature: turning a string into a value, comparing two values, and reducing that comparison to a boolean.

The root problem sits in the base class, not here. Its hooks are named differently across the hierarchy. The connector class uses ClearState, autoInitializeParserObjects, ResetFields, WriteHeader, WriteBody and schemaGenerate, while this class uses another vocabulary for the same slots. I am renaming the base members to one scheme, so every subclass has to follow or it stops compiling. I am going with ResetState for restoring defaults, InitializeState for creating child objects, ClearState for clearing, WriteAttributes and WriteChildren for the two halves of output, and WriteElementCore, Write, WriteValue and ProcessElement for the shared plumbing. The converter overloads become Parse, NotEqual and IsTrue, and the drawingml BooleanConverter gets the matching Parse. The converters themselves need a look to confirm each overload maps to the name I give it.

I considered keeping the old names and adding readable wrappers beside them. That would leave two names for every operation, and overrides must match the base signature exactly anyway, so wrappers would not help the subclasses. I also considered adopting the connector class's existing names wholesale. Names like WriteHeader and WriteBody describe the slots less precisely than WriteAttributes and WriteChildren, and one class's vocabulary is no better a standard than another's.

For this class the mapping works out as follows. The defaults method becomes ResetState and still sets both flags from Parse("false"). It deliberately leaves tr and tt alone. The empty ClearFlags goes away, an empty InitializeState override takes its place, and ClearState stays empty. Both of those are no-ops, so pairing them with the new slots changes nothing at runtime. Clone becomes CloneElement and still returns CloneMedia. Callers that invoked Clone through ElementBase probably need updating, and that still needs checking.

The write condition deserves care. An attribute is emitted when its value differs from the false default or when it was present in the source. That rule is what keeps an explicit isPhoto="false" on output. The rename must preserve the exact combination of NotEqual, IsTrue and the seen flag, and it must not turn that combination into a bare truth test. The base-first ProcessElement check followed by Skip must also stay ahead of any local-name matching. The child write order must not move either, because it defines the element layout.

Tests should cover a round trip with isPhoto="false" written explicitly, which must survive, and one with both attributes absent, where neither should appear. Setting userDrawn="true" must produce the attribute. The output should show ph, the media source, custDataLst and extLst in that order. A child the base class claims should be skipped along with its contents. A cloned element should write identically to its source. Beyond that, the whole solution has to compile with no leftover overrides of the old hook names.